The vacation settings view model for MyChoice vacations no longer compiles, and other MyChoice view models have similar build errors. Some named arguments in its calls no longer match the parameter names of the methods they call: the profile payment setup, the navigation push, and the remove-vacation request builder. The locations response types are also ambiguous. Until it builds, the vacation flows cannot ship: setting a redirect or reschedule charge, opening access point pages and removing a vacation. The code should build cleanly, and each value should still reach the same parameter with no change in behaviour.

Today the view model calls SetUpProfilePaymentInformationAsync with the named arguments chargeToBeApplied, currencyCode and enrollmentID, and passes the delivery country positionally in third place. It calls the navigation service's PushAsync with a named data argument. It builds the remove request through VacationSettingsUtils.RemoveVacationOptionsRequest with vacationNumber, localeCode and platformSource. The compiler rejects these names, which tells me the methods now name their parameters differently. As far as I can tell the names are paymentCost, preferencesTypeOfCharge and currentEnrollmentNumber for the payment setup, navigationData for PushAsync, and vacationNum, appSelectedLocale and osType for the remove request. I still need to confirm each against its declaration before I edit.

The other failure is name resolution. This file uses GetLocationsResponse and GetLocationsResponseExt, and it imports more than one namespace that probably defines types with those names. The copies I want are the ones in DALSALOR.TelleTra.PCL.Services.Models.Enrollment. Adding using aliases that point at that namespace settles the ambiguity once, at the top of the file. The alternative is to fully qualify every use site, which adds noise and is easy to miss in one spot. The sibling view models in SettingsCommon, Service, Alerts and DeliveryPreferences need the same treatment for their own clashes, such as Location, MessagingCenter and UserInfoType, so I handle them all in the same way.

For the argument names I fix the call sites and leave the method signatures alone. Renaming the parameters back would touch shared helpers that other callers probably rely on, which spreads the change further. I keep the arguments named, not positional. The payment call passes a charge string, a null and a country string next to each other, and the remove request passes several strings, so names guard against a silent swap if a signature is reordered later. The third payment argument stays positional. C# accepts that only while the named arguments before it sit in their own positions, and I need to check that this still holds after the rename.

Each value must keep its meaning. The fixed "5.00" charge, the redirect InterceptCharge read through the null-conditional on VacationRedirectUAPCharge, and the reschedule InterceptCharge read directly all go to paymentCost. The currency or charge-type slot keeps receiving null. _enrollmentNumber goes to currentEnrollmentNumber. For the remove request, VacationInformation.VacationNumber, AppValues.SelectedLocale and DeviceInformation.OSType map to vacationNum, appSelectedLocale and osType. I am not changing the missing null check on the reschedule path. That is behaviour and outside this build fix.

All four PushAsync calls move to navigationData: the two VacationNavigationInfo pushes for VacationSettingsPage and VacationDatesPage, and the two dictionary pushes for AccessPointLocationDetailsPage and AccessPointListPage. The same dictionaries and navigation info objects are passed, so the receiving pages should get identical data. Other files in the solution probably still use the old names or ambiguous types, and I need to sweep them until the whole project builds, not just this view model.

The first check is a clean build. After that, a useful unit test pins down that RemoveVacationOptionsRequest puts the enrollment number, vacation number, locale and OS type into the right request fields. A second test would confirm that the payment setup receives the reschedule or redirect intercept charge as the cost. Those two are where a wrong name mapping would slip through without a compiler error.